On Mono, the goods grid on the consignment (托单) form gives the user no working place to enter a goods line. A line typed into the grid's new row is not taken, so a new order cannot have any goods typed in, and an order read back for editing cannot get another line either. Users need ready, editable lines in the grid for both new and loaded orders. Lines left empty must not be printed as goods or produce stray entries in the printout.

Today the form builds the `goods` DataTable, sets default values on the numeric columns, and binds it to `Grid` while the grid's new row is still allowed. On Mono, a line typed into that new row is never committed to the table, so the user cannot enter goods at all. When an order is loaded, the saved goods lines are added to `goods` and the grid is bound again, because Mono's grid does not add them by itself. Even then, the only way to enter more goods is the new row, which does not work.

My plan is to add a few blank rows to `goods` myself and to switch off `AllowUserToAddRows`, so every line the user types into is already a real DataRow. Five is the number I pick. I do this once at construction, before the first bind. On load I clear `goods` first, so the blank lines from construction do not stay in front of the saved ones, then add the saved lines, then add five blanks again before rebinding. Trying to get Mono's new-row commit to work seems much less reliable than never depending on it.

Blank lines now exist in the table, so anything that reads `goods` has to skip them. The print loop for field ids 40 to 49 now ignores rows whose `ago_name` is empty after trimming, as well as deleted rows. Saving and `Set_Sum` probably need the same check. The column defaults of 0.0 should keep blank rows out of the freight total, but I still need to look. Tests should type into the grid's cells row by row rather than adding to the DataTable directly. They should check that `ord_yunRmb` follows each typed line, and that a save with a line typed into row 1 goes through.